Loading enemy data breaks in two situations. First, a damage-forwarding link whose owner object has no DamagePoint component throws a null reference and stops the load. Second, a life segment's pattern index can end up one past the last pattern, or at 0 when no patterns exist. Loading should skip links that cannot be honoured and always give every life segment a pattern index that points at a real pattern.

In the link loop, after the null checks on target and owner, the code fetches owner.GetComponent<DamagePoint>() and immediately calls dp.targets.Add. The comment there already admits GetComponent can return null, so any owner without a DamagePoint throws. I will guard with Unity's implicit bool check, if (dp), and skip the link. An owner without the component has nowhere to store the target, so skipping is the only sensible result. Adding the component on the fly would quietly change how that object takes damage, so I won't do that. The life-segment loop clamps each pattern to the range 0..patterns.Count. That upper bound is inclusive, so it allows an index equal to Count, which is off by one.

I will clamp to Mathf.Max(patterns.Count - 1, 0) instead. The Max matters: with an empty list, Count - 1 is -1, and the clamp bounds would invert. With the Max, the empty case yields 0, and whoever reads patternIndexList probably still needs to check for an empty list. I will update both comments so they match the new behaviour. Tests should cover three things: a link whose owner lacks a DamagePoint loads without throwing and adds nothing; a pattern value at or above Count clamps to Count - 1; and zero patterns gives index 0.